The places-tab controls decide between the image and video view models by comparing the current content type against the old model enum, written as Model.ContentType in one control and ContentType in others. Content type is now identified through ContentTypeIdentifier. The controls should use it so they keep building and switch correctly.

Right now this control reads CurrentContentType from the current content view model. If it is Image, it takes the video places view model as the circled tab and the image places view model as the new data context. If it is Video, it does the reverse. The comparison is written against Model.ContentType.Image and Model.ContentType.Video. Since CurrentContentType is now compared through ContentTypeIdentifier, those comparisons have to follow it, or the code stops compiling or never matches.

I'm only changing the two comparison operands to ContentTypeIdentifier.Image and ContentTypeIdentifier.Video. The branch bodies and the Locator lookups stay exactly as they are. The sibling controls that set DataContext, and the one that picks thumbnailImagePlaceProvider, make the same switch, so all of them stay consistent. Other places that still name ContentType probably need a look too. A test should confirm that for Image and for Video the data context and the circled tab view model come out as before, and that a null view model still changes nothing.